After a jackpot spin, revealing the last letter of the puzzle should pay the wheel prize once more with the win, on top of the per-tile payout for the pick. Today the win pays nothing extra. Separately, the random removal of a remaining letter never picks the last one in the list.

Right now `GameUI.currentPrize` is zeroed early in the guess handling, before the consonants are disabled and before the later code that deals with the round being won. The rule that the wheel prize lasts for one pick is right. But clearing it that early means anything further down that reads the prize as part of the win sees 0, so the extra jackpot payout is lost. I'll move the reset down next to the end-of-pick cleanup, just before `bonusShield` is cleared. That way the prize still lasts exactly one guess, but the win can use it first. I need to check that nothing between the old and new spots relies on the prize already being 0. The test should start "TOOT" with a 250 vowel price, land on the jackpot, buy the vowel, pick O, and check the score includes the per-tile payout plus the win payout.

The second fix is in the same file. `UnityEngine.Random.Range` with int arguments excludes its upper bound, so `Count - 1` can never pick the last element of `remaingLetter`. Passing `Count` makes every index possible. The earlier early return probably guards the empty case, which still needs a look.